The framework's image catalogue only covers a fixed set of icons (such as synchronize, trash and update). Many icons our applications actually use, like accept, cancel, back, save, refresh, edit, delete, exit, the BRIGHT logos and various sized variants, cannot be requested through it. Screens end up loading these files by hand or doing without them. The label icon also seems to have no file registered. Every one of these icons should be requestable by name from the same catalogue and resolve to its PNG file, so forms get consistent imagery from one place.

Right now the images namespace has two parts that must stay in step. One is the `EImages` enum, which ends at `SYNCHRONIZE`, `TRASH`, `UPDATE`. The other is the initialisation routine that fills `_imagePath`, mapping each enum value to a file name with the "Icon" prefix and a ".png" extension, for example `IconTrash.png`. A caller can only get an image that has both an enum member and a registered path. Anything outside that set is unreachable through the framework, which is the gap I'm closing.

The fix follows the existing pattern. I add one enum member per new icon and register one `_imagePath` entry for each in the same routine. I keep the member names identical to the icon asset names, including their mixed casing and size suffixes (`Accept_48x48`, `Cancel_16xLG`, `bright_net_shadow_completo_128`, `database_storage`). That makes it easy to trace from the enum to the resource. Normalising the names into the upper-case style of the older members would be neater, but it would make the enum-to-file link guesswork. I could also derive the path from the enum name at runtime, but the current design registers each path explicitly, and mixing the two styles would be confusing. `Exit` is a reserved word in VB, so it has to be written `[Exit]` in both the enum and the registration.

The file names follow a strict rule: "Icon" plus the member name plus ".png", keeping the member's casing. That gives names like `IconnBack.png`, `Iconpencil.png` and `Icondatabase_storage.png`. These look odd, but they are predictable. The PNG files with exactly these names still need to exist wherever `_imagePath` is resolved. Whether that is embedded resources or a folder still needs a look. If the lookup is case-sensitive, the on-disk casing must match too.

I am also registering `EImages.LABEL` to `IconLabel.png`. `LABEL` appears to be an existing enum member that never got a path. Before relying on that, I need to check the earlier part of this routine. If `LABEL` is already added there and `_imagePath` is a dictionary, a second `Add` would throw when the catalogue initialises and break every image lookup. In that case the new line must not be added. Adding new enum members at the end of `EImages` keeps the numeric values of existing members unchanged. That matters if anything stores or compares the numbers.

Other work follows from this. The new PNG assets have to be included in the project, with the same build action as the existing icons. Callers that currently load these images some other way can move to the enum, but that can happen gradually. If there is documentation or a designer list of available images, it should gain the new entries.

A test should pin down three things. First, the catalogue initialises without throwing, which guards against a duplicate `LABEL` or any other duplicate key. Second, every `EImages` value has a path, found by iterating `[Enum].GetValues` and asserting each key is present. That check catches the enum and the dictionary drifting apart again. Third, each registered path resolves to a real image resource, so a typo in names like `IconSt_16x.png` or `IconStepBack_16xLG.png` fails loudly instead of showing a blank button at runtime.